Picture items currently support two layouts, tile (平铺) and stretch (拉伸), chosen by the image box's DisplayMode. We want only tiling: a picture is always drawn at its own size and repeated over the item, whatever DisplayMode holds, so stretch should go from code and tests.

Today Load copies the picture into a new Bitmap so the file stays unlocked, sets the back colour from the parent, and then branches. If DisplayMode equals ZjStr.str_Imgmode_Lashen, it clears BackgroundImage, sets SizeMode to StretchImage and assigns Image. Otherwise it clears Image and tiles the bitmap as BackgroundImage. I am dropping the stretch branch and always tiling, rather than leaving it reachable but unused. Removing the constant makes the compiler flag every remaining reference, such as a mode list in an editor. Those spots still need a look. With stretch gone, Image is never set, so tiling no longer needs to clear it first. The disposal of the old bitmap stays as it is.

An item saved with DisplayMode "拉伸" probably just falls through to tiling now, which is the intended result. I also need to update the summary comment on Load. StretchModeScalesPictureOverItem goes away because it tests a mode that no longer exists. FileStaysUnlockedAndIsReadAgainOnLoad stays and still checks that the file is unlocked and re-read on Load.